The commando points bar remembers the previous maximum energy in a field whose name says it holds a health amount. That is misleading for anyone reading or changing the split-marker logic, since the bar never deals with health. The field should be named for what it tracks. The bar's behaviour must not change.

Right now `previousHealthAmount` is set from `base.MaxValue`, which comes from `PlayerToRepresent.MaxEnergyPoints`, when the bar is wired to its player. The method that lays out `Splits` reads it to decide which markers to hide when the maximum energy drops, then overwrites it with the new `amount`. So the value is always a previous maximum-energy count. The "health" wording is probably left over from a health-bar pattern, and it suggests the wrong quantity to anyone debugging the marker hiding. The comments around it already talk about maximum energy.

The fix is a plain rename to `previousMaxEnergy` at every use: the declaration, the seeding, the comparison and loop bound, and the final assignment. The field is private and carries no `SerializeField`, so there is probably no serialized data or outside reference to migrate, though I still need to search the project to confirm. No logic changes. A check should confirm that a drop from 5 to 3 still hides `Splits[2]` and `Splits[3]`, and that an increase hides nothing, exactly as before.